The GATT wrapper classes in Windows.Devices.Bluetooth.GenericAttributeProfile (GattDeviceServicesResult, the GattLocal* types, GattPresentationFormat, GattReadClientCharacteristicConfigurationDescriptorResult, and others) are incomplete. Nothing lets marshaling wrap a native object reference in one of these sealed classes. Their identity and interface-lookup code depends on backing state that is never declared, and they offer no inequality operator to pair with equality. Each class should be constructible from a native reference, should create its interface views only when first used, and should compare consistently with both == and !=. Bluetooth results coming back from WinRT depend on all of this.

Each of these sealed partial classes has an identity-pointer helper. Its comments say it prefers the reference held in _inner and falls back to the native object from IWinRTObject when _inner is null. Equality, hashing and a constructor's registration step read that pointer. On the read-result class, CreateResult2Interface follows the same preference. The classes also refer to factory methods such as CreateDefaultInterface. What I can't find in these class bodies is the state all of that relies on. There is no _inner field, no lazily built default interface, and no constructor taking an IObjectReference. Marshaling needs that constructor to turn a native GattLocalService or GattPresentationFormat into a managed wrapper, so these types probably can't be produced from native results today.

I'll put the same block at the top of every class. It declares _inner, initialised to null, and a readonly Lazy of the class's default interface. An internal constructor takes an IObjectReference. It stores objRef.As(...) for the default interface's IID, resolved through GuidGenerator.GetIID on the helper type, and sets up the lazy with CreateDefaultInterface. Querying for the default interface once at construction means _inner always holds the right interface pointer. Building the interface view lazily keeps wrapping cheap: a result object that is only passed along never pays for its projection.

An eager field would have been simpler. But the existing factories are already separate methods, and the identity helper already copes with a null _inner, so the lazy approach fits what the code expects. For types with secondary interfaces, I'll keep a Type-keyed dictionary of lazies, as with IGattReadClientCharacteristicConfigurationDescriptorResult2 here. That stays uniform with sibling types that have the same shape, such as GattSession's IDisposable entry and GattDescriptor's IGattDescriptor2 entry, and new versioned interfaces can be added without new fields. Classes with only a default interface get no dictionary. Each class also gains IsOverridableInterface returning false, because a sealed class cannot have overridable interfaces and the custom-query path should never treat one as overridable.

I'll add operator != as the negation of ==. The class probably already defines ==, given the equality comments, and C# requires the two operators to come in pairs. Defining != through == means the two can never disagree.

There are edge cases. If the native object doesn't implement the default interface, As will throw during construction. That is the right time to fail, rather than on first property access. Any other constructor still leaves _inner null, and the identity helper then uses the IWinRTObject native object, so identity is defined on both paths. The lazies use the default thread-safe mode, which matters if two threads touch a fresh wrapper at the same moment. The same work is needed in the sibling files for GattSession, GattDescriptor, GattClientNotificationResult, GattCharacteristic and the Background trigger details. Where those files name their factories differently, such as MakeIGattDescriptor, the constructor must point at the existing method and not at a name that doesn't exist.

Tests should wrap a native reference for several of these types and check these things. Two wrappers over the same native object compare equal with == and not unequal with !=, and they have equal hash codes. Wrappers over different objects are unequal under both operators. The default interface view is not created until first use, and afterwards it returns the same instance. For the read result, the Result2 view resolves through the dictionary, and CreateResult2Interface uses _inner when it is set.